The methods that return attached and projectile UI effects to their pools cast GetHashCode() to int, though it already returns int. The cast is redundant noise that suggests a type mismatch where none exists. Behaviour must stay exactly the same.

In UIParticleFxManager, the method that returns an AttachedUIFX and DestroyProjectileUIFx both hand an object back to its pool by key, passing (int)afx.GetHashCode() and (int)pfx.GetHashCode(). GetHashCode already returns int, so the cast does nothing. It only misleads a reader into thinking the key has some other type or is being narrowed. The comment there says the pool is keyed by hash code, and dropping the cast makes the call match that plainly.

The fix is to drop the cast and keep the call and its argument as they are. The value passed to GiveBackObject is identical, so lookup and return-to-pool behaviour do not change. The effect types probably do not override GetHashCode in a way that returns anything else, and an override would still return int anyway. Similar casts may exist in other files. Since behaviour is unchanged, existing pool round-trip tests should simply keep passing and no new test is needed.